The status colour converters refer to enum member names that the status enums no longer define. Processing-step, root, operation-log and ticket states have all been renamed project-wide, so the colour mappings no longer match the enums and the converters break the build. Each status should keep the colour it had before, now under its current name, so that ticket grids, root lists and log entries look the same as they did. The doc comments on these converters should name the current states, because readers rely on them to tell which colour each state gets.

Each converter here is a switch expression. It maps a status enum to a WatchStatus palette entry and then calls GetStatusBrush with the requested BrushType. Two of the methods take a ProcessingStepStatus and have the same arms. There is also ConvertRootStatus, ConvertTicketLogStatus for OperationState, and ConvertTicketState for TicketState. Their arms still use NoInformation, Finished, Canceled, None, Warning, Running, Completed, Warnings, Reserved, Denied, Passed, Submitted and Unsubmitted. Those names no longer match the enums. The ProcessingStepStatus definition now reads Feedback, Failed, Success, Skip and Superseded near its end. Other consumers already use InProgress, Waiting, Feedback, Failed, Success and Skip, and RootStatus.Online.

So the fix is a rename at each arm, not a new colour scheme. I keep the palette target and change only the member name. For processing steps, Waiting takes the Watching colour, Success takes Dropped and Skip takes Completed. InProgress, Failed and Superseded keep their existing arms. Superseded only resolves if the enum defines it, and it is in the enum now. For roots, Unknown takes Completed and Offline takes Watching. Empty stays on Unknown, and everything else, probably including Online, falls through to Dropped. For log entries, InProgress takes Completed, Success takes Watch_Later and Warning takes Unknown. Error stays on Dropped. For tickets, Processing gets Watching, Failed gets Dropped and Completed gets Completed, while Queued and Created share Unknown.

These old-to-new pairings are my reading of the intent. I base them on how the import ticket viewer counts map over, where the old running, waiting, flow-completed and won't-process counters now read InProgress, Waiting, Success and Skip. Some pairs are less certain than others. Canceled to Skip and NoInformation to Waiting are judgement calls, and I want to check them against how the ticket flow actually sets each state before I settle them.

One alternative is to drop the explicit arms that match the default and rely on the discard. ConvertTicketState has Queued and Created mapping to Unknown, the same as the fallback. In the step converters, Failed and Superseded also map to Unknown. I keep them explicit. They document intent, and if someone later changes the default colour, these states keep their colour. I also leave the cross-named palette choices alone, such as an in-progress log entry using the Completed colour. The doc comments call that out on purpose, so I only update the state names the comments mention.

There are some edge cases. Feedback has no arm in either step converter, so it gets the Unknown colour through the default. That is the current behaviour and I don't change it here. ConvertRootStatus defaults to Dropped instead of Unknown, and its summary says so. Any RootStatus value not listed, including ones added later, stays on Dropped. The other renamed enums, such as DriveType, DriveBus, DataTypes and DataProviders, are handled in their own converters and contexts. XAML bindings or tests that refer to these members by string name probably still need a search so nothing stale is left.

A test should walk every defined member of each of the four enums through its converter for each BrushType. It should assert the WatchStatus brush each member resolves to, so a future rename that reshuffles colours fails loudly. It should also cover an out-of-range cast value to pin down the defaults: Unknown for steps, log states and tickets, and Dropped for roots.